When a transaction has no prescription list (it is null), the face-auth reader crashes in prescription selection and in the final zero-count check. It throws an InvalidOperationException from reading Value on an empty nullable. A missing list should count as empty, and the reader should carry on normally.

Both spots use the null-conditional operator on mTransactionData.prescription and then force the nullable result with .Value. In the single-prescription branch, (prescription?.Count()).Value throws when prescription is null. Later, count.Value == 0 does the same when count is a nullable that came from a null list. So null-propagation guards the first dereference, but the .Value throws anyway.

For the single-prescription test I compare the nullable directly against 1. Lifted comparison gives false for null, so a null list skips the one-item branch and never reaches the foreach. For the zero check I coalesce count to 0. A null list is then treated as no prescriptions and sets bioAuthResultFlg to true, which matches the comment's meaning of "nothing left to receive". I could make the whole thing non-nullable at the source, but other uses of count would still need a look first. Tests should pin down a null prescription list: no exception, the one-item path skipped, bioAuthResultFlg true. Counts of 0 and 1 should behave as before.